The mobile booking pages are hard to read. Almost every condition is first stored in a throwaway local named `flag` (or `@checked`) and then tested or returned on the next line. This happens in the "my bookings" list page and in several sibling pages. The pattern hides intent and invites mistakes when the code is edited. I want these conditions written directly where they are used, with exactly the same page behaviour as today.

In this page, `Page_Load` stores `!this.Page.IsPostBack` in `flag` before deciding whether to call `Bind`. `Bind` copies `cb_hiddlepast.Checked` into `@checked` before appending the DATEDIFF filter. `lv_lists_ItemDataBound` tests the item type through a `flag`. The helper that checks whether now falls strictly between twenty minutes before and twenty minutes after the end time puts its result in `flag` and returns it, and `ShowEnd` does the same with `this.now < d`. None of these locals is used again, so they add only noise. I will put each expression directly into its `if` or `return`. I am not restructuring the methods or pulling out shared helpers, because that would go beyond a readability cleanup. The sibling pages in `Book.m` use the same pattern (the login redirect check, the last-row check in the user list builder, the badge count and the session cache check), so I will clean those up the same way for consistency.

The only thing to be careful about is meaning. Every expression is side-effect free, `&&` still short-circuits in the same order, and the strict `<` comparisons stay strict. So the window bounds are unchanged, and so is the inequality that `ShowEnd` compares. A test should confirm that behaviour is identical. The list should bind only on the first load, and the past-booking filter should apply only when the checkbox is ticked. The time helper should return false exactly at now ±20 minutes and true just inside that range. `ShowEnd` should flip exactly at the end time.